The utility methods that take Grasshopper goo values name their parameters after the interface type: `iGH_Goo` in `checkIfComparable` and `createStringValueForExport`, with similar names elsewhere in the data utilities. These names only repeat the type, so they say nothing about what the value is, and they make the bodies noisy. Rename these parameters to short names that describe the value, and use the same convention in the sibling helpers. Behaviour must stay exactly the same. The parameter names also show up to anyone calling these public methods with named arguments, so they are worth getting right.

Today `checkIfComparable` switches on `iGH_Goo.TypeName` and maps Integer, Number, Boolean and Text to a code. `createStringValueForExport` switches on the same property. It casts to double, int, bool or string and formats with a `NumberFormatInfo` whose only setting is the decimal separator. For any other type it falls back to `ToString()`, wrapped in quotes when `includeQuotes` is set. Nothing is wrong in the logic. The problem is that `iGH_Goo` just echoes `IGH_Goo`, and the rest of the codebase mixes the spellings `igh_goo`, `_iGH_Goos` and `iGH_Goo_list`.

I'll use `goo` in both methods here. It is the common Grasshopper word for one value and it reads cleanly in calls like `goo.CastTo<double>`. I could pick a more specific name per method, but here the value really is just an arbitrary goo, so a generic name fits. In the sibling files I'll apply the same idea. The parser helper takes `goo` and `parser`. `readFromRhinoObject` takes `geometry`, because there the value is the Rhino object's own geometry. `GH_InkList`, `InkList` and its `Duplicate` and `GetGeometryGroup_Visible` locals take `goos`, `items` and `goo`. Where a method already has a local named `memberDict` that holds a list, I rename it to `items`, since the old name suggests a dictionary.

This is only a rename, so there are no new edge cases. I still need to check for callers that pass these arguments by name, because C# named arguments would stop compiling. Export behaviour should stay unchanged: 3.5 formatted with a "," separator, "True"/"False" for booleans, doubled inner quotes only when quoted, and the quoted `ToString()` fallback. If any of these lack coverage, they are worth pinning down so a rename slip cannot go unnoticed.